Address lists built from the From, Cc and Bcc columns treat "Bob@Example.com" and "bob@example.com" as two different people. The same correspondent shows up more than once, and views that match against these lists can miss entries. Addresses should be treated case-insensitively so each person appears once.

Right now the loader fills `addresses` from three queries. The first pass adds every row's `row[0].ToString()` unchanged. The later passes append only when `addresses.Contains(address)` fails. That check is an exact, case-sensitive string comparison, and the comment says so. Any difference in capitalisation between the stored From and Cc/Bcc values therefore produces a duplicate. I could swap `Contains` for a case-insensitive search or a comparer-backed set. That would dedupe, but the list would still hold whatever casing came first, and other code that compares against these strings would still disagree. Normalising each address with `ToLower()` at load time gives one canonical form everywhere.

The first pass needs it too, not just the deduped ones, otherwise an upper-case From entry escapes the check. Duplicates within that first pass are still not filtered, because it adds without `Contains`. Another file that builds `addrs` from `ADRFROM` has to lower-case in the same way so its values match the tree. Other consumers should still get a look. A test should load mixed-case From/Cc/Bcc rows and pin down one lower-case entry per address.